The voice recorder form does not build against the rest of the project. It calls the shared helper class under a name the other forms no longer use. It also wires the recording-stopped event with a delegate type that does not match what NAudio raises. Even when it runs, stopping a recording closes only the raw file stream and never the wave writer, so the saved .wav may be unusable. I need the form to compile. A stopped recording should leave a complete, playable wave file that Save As can copy and that the new playback dialog can open.

Today the form builds its temp output path, deletes that file on close and runs Save As through cCommonFunctions. The other forms in this set, such as the play-sound dialog and the video list, all call cCommonFunctions1 for their helpers: GenerateWindowsTempPathFilename, DeleteFile and SetBytes. I'll switch GenerateWindowsTempPathFilename, DeleteFile, GenerateNewFilename and CopyFileToFile over to that name so this form matches. Aliasing the old name would keep two spellings alive.

The real defect is in the stop path. Recording opens fInput as a FileStream and wraps it in a WaveFileWriter. The cleanup, though, checks fInput and calls fInput.Close(), and the writer is never closed. A WaveFileWriter fills in the RIFF and data chunk sizes only when it is flushed, closed or disposed. Closing the underlying stream first leaves a header that claims no audio, or that cannot be parsed. So the cleanup should test writer and call writer.Close(), which finalises the header and also closes the stream it wraps. The fInput.Dispose() that follows becomes a harmless second release. I am not reordering it to close the stream first, because that is exactly what truncates the header. After this, the cleanup no longer closes fInput when writer is Nothing. That case is probably rare, since writer is created right after fInput, but I should keep it in mind when reviewing the method.

The RecordingStopped subscription currently builds a plain EventHandler. NAudio declares that event as EventHandler(Of StoppedEventArgs), so the delegate has to be built with that type. I still need to look at waveIn_RecordingStopped's signature. VB's relaxed delegate conversion should accept a handler that takes EventArgs, but if anything unsubscribes it with a different delegate form, the two must agree.

To test this, I'll record a few seconds and stop. Then I'll check that the output opens with WaveFileReader, has a non-zero length and plays through the playback dialog. Save As should produce an identical copy, and closing the form should delete the temp file.